When a big number reaches the 경 range (17 to 20 digits), the formatted string shows the wrong digits after the decimal point or comma. Some are skipped, some repeat a digit already shown, and for 20 digits the grouped part is shifted. The 경 output should show the digits that actually follow the leading part, as the 조 cases already do.

Inside the switch on digit count in XXLUnit3, each 경 case takes a leading part with Substring(0, n) and then reads the next digit from a fixed index. Those indices are wrong. For 17 digits it reads index 2 and skips a digit. For 18 digits it reads index 3. For 19 digits it reads index 2, which repeats a digit from the leading part. For 20 digits it takes Substring(3, 3) where it should take the three digits right after the first. The fix is to read the digit or group starting exactly where the leading part ends: index 1, 2 and 3 for cases 17 to 19, and Substring(1, 3) for case 20. This matches the existing 조 case 16. The digit after the decimal point is still cut off, not rounded.

XXLUnit2 has the same offsets for 경, 해 and 자, so it needs the same correction. Other unit classes probably copy the pattern too and still need a look. A test should pin each length. For example, 12345678901234567 should give "1.2 경", 18 and 19 digits should give "12.3 경" and "123.4 경", and a 20-digit value starting 1234 should give "1,234 경".